The program does not take its settings from the command line at startup, so it cannot be started ready-made or in automatic mode from a script or test. Positional arguments should fill the command options, and the window the buffer windows use should open.

The start module holds the shared state (CmdOptions, AutoMode, the RAM and flash buffers), but nothing fills CmdOptions from the words given at launch. I want an entry point that takes the positional words in the order of the option parts 0, 4, 8, 9 and 10, stores each as ArgText and marks it ArgDefined, and sets AutoMode when the fifth word is there. CmdOptions needs Initialize first, probably so its arrays exist before I index them. Fewer words than parts must work, so I loop to the smaller count; extra words are ignored.

I run Application.Run on the default Form1 rather than a new instance, because the buffer windows call the default instance, and a second Form1 would split their state from the one on screen. The project's startup setting probably has to point at this Main instead of a form; that still needs a look. A test should pin down which parts each word lands in and that AutoMode follows only the fifth.